The `loadRaceNow` handler in `MainMenu` declares its optional `ShowResult` parameter with interop attributes. That looks odd and pulls in an interop namespace for no real reason. It should read as an ordinary optional parameter. It must still work both as the ad's `ShowResult` callback and when called with no argument.

Right now `loadRaceNow` marks its parameter with `[Optional, DefaultParameterValue(ShowResult.Finished)]`. That is the only reason the file imports `System.Runtime.InteropServices`. The attribute pair gives the same optional-parameter behaviour as a plain C# default value. The doc comment says the method serves as the ad's `ShowResult` callback and can also be called with no argument, and that the result is ignored. A language-level default of `ShowResult.Finished` keeps both uses, so I'll switch to that and drop the now-unused using. The alternative would be an overload with no parameter. That adds a second method for no gain, so I'll skip it.

The method body stays as it is: it checks `pendingLevel > 0`, then sets the time scale and loads the level. Callers that pass the method as a delegate or call it bare should still compile, though I'll check that the project's compiler accepts the default. A quick check should confirm that both call forms still load the pending level. This fits the wider cleanup of needless qualifiers and temporaries in the other scripts.